Data type lookups for a database server type come back wrong when the application works with more than one server version. The type list is cached by server type alone. Whichever version loads first, whether the unversioned file or a versioned one such as MsSql09.xml, is then returned for every other version of that type, including the unversioned lookup. Each main version should get the type list from its own file, and the unversioned lookup should stay separate from the versioned ones. Otherwise formatting and type mapping silently use another version's definitions.

Right now `dbDataTypes` is a `SynchronizedDictionary<Type, List<DbDataType>>`, and both `GetDataTypes` overloads check and fill it using only the `Type`. The overload that takes `mainVersion` builds a file name with a two-digit version suffix when `mainVersion` is above zero. It only reads that file when the type is not yet cached, though. Once any version of MsSql is loaded, every later call for MsSql returns that same list, whatever version it asks for. The overload without a version writes into the same slot and has the same problem. The doc comment even says the first version loaded is reused for every version.

The fix is to make the key carry the version. I'll key the cache by a `(Type, int)` tuple. The versioned overload uses `mainVersion` in the key, and the unversioned overload uses 0. The versioned overload also reads the suffix-less file when `mainVersion` is 0 or less. So an entry keyed with 0 means "the file without a version" in both overloads. I could keep a separate dictionary per overload, or nest dictionaries by type, but a single tuple key is the smallest change and keeps the lookup flat. One caveat: a negative `mainVersion` maps to the unversioned file but gets its own cache entry, so that file would be loaded twice. That looks harmless, but it is worth knowing about.

The check-then-add race noted in the comment is still there, and I'm not tackling it in this change. Callers of `FormatDataColumnWithQuotMarks` and other code that relies on version-specific lists probably need a look, to make sure they pass the real main version. A test should load version 9 and then version 0 (or no version) for the same type and confirm that they come from different files and are cached independently.